The controller card on the root screen shows fixed numbers instead of live values. The theoretical dose reads 200,00, the real dose reads 200,09 or 198,59 depending on the layout, and the motor speed reads 152. None of these follow the configuration or the running simulation, so an operator sees figures unrelated to what the machine is doing. The card should show the configured theoretical dose, the dose actually being applied, and the motor's rpm, and these should update as the controller advances. The tank gauges should likewise reflect the configured tank capacity instead of a fixed size.

Right now the labels in the card are built as ProportionalLabel instances with literal Text values: "200,00" under the theoretical-dose icon, "200,09" under the real-dose icon in the first layout, "198,59" under the real-dose icon in the second, and "152" under the motor-speed icon. Nothing binds them to the view model, so they never change. The controller view model already exposes DoseAplicada, and Configuracao carries the theoretical dose. An rpm value does not exist yet, so I have to add RpmDoMotor to the controller. I will compute it in the advance step as the kg/min applied divided by ValorDaCalibracao (kg per turn), and guard it to 0 when the calibration is not positive so I never divide by zero.

The other bindings in these views use paths rooted at "ModeloApresentacao." with the view itself as source. I will follow that pattern instead of setting a BindingContext on the card. Four labels need nearly the same binding, so I prefer a small helper, Ligado, that takes the label, a path under ModeloApresentacao.ControladorDoFertilViewModel, and a format string. It wraps the label inside the existing NaCelula call, so the grid placement code stays unchanged. The doses use "{0:N2}" and rpm uses "{0:N0}". The expected output is culture-formatted text like "350,00", so the app's culture has to produce a comma decimal separator. That probably already holds, because the tests read "0,90" elsewhere, but it is worth a quick check.

The tank gauge has the same problem. Every view that creates a TankSpreaderUI calls SetValue on TankSizeProperty with 800f. Those calls become bindings to Configuracao.CapacidadeDoTanque. The source object differs between views (this, root, RootView), so I will keep whichever one each file already uses for TankCurrent.

Edge cases: before any advance step, DoseAplicada and RpmDoMotor are 0 and should show "0,00" and "0". If the controller view model is null at first, the binding simply shows nothing, which is acceptable. CapacidadeDoTanque is probably a double while TankSizeProperty is a float. Xamarin bindings usually convert between numeric types, but I should confirm the gauge actually gets the value.

Tests should pin down the following. After setting a fixed dose of 350 through the dialog, the theoretical-dose label reads 350,00. After the simulated advance at 8 km/h over 12 m, 56 kg/min at 0.7 kg per turn gives 80 rpm, so the real-dose label reads 350,00 and the motor label reads 80. Changing the tank capacity to 1000 should show up in the operation screen's tank text. Filling or completing the tank should respect a non-default capacity such as 640 instead of assuming 800.